When an update event reaches one of the Grasshopper input components (slider, button, toggle or value list) with a null payload, the handler crashes with a NullReferenceException. It should log the usual "Parameter type ... does not match component type ..." error instead, so a bad or empty update shows up as a readable log line rather than an unhandled exception.

In the switch over the component type, each case tests `e.Object` against the matching front-end type (Slider, Button, Toggle, Select). When the pattern fails, the else branch logs a mismatch message built with `e.Object.GetType()`. A pattern test is false for null, so a null `e.Object` goes straight to that else branch. Its `GetType()` call then throws inside the very path meant to report bad input, and the error message is never written.

The smallest fix is to use `e.Object?.GetType()` in all four messages. With a null object the interpolation renders as an empty string, so the log reads "Parameter type  does not match component type GH_NumberSlider" or similar. That is clear enough, and the other branches stay as they are. I could add a separate null guard before the switch, but that would either repeat the message or need a new one. The null-conditional keeps one place per case. The component side (`slider.GetType()` etc.) is non-null because the switch pattern matched. A test should send a null object to each of the four cases and assert that an error is logged with no exception, and that a wrong non-null type still logs its type name.